In the NF-e event tests (NFeEventosTests), the constant that holds the company's CNPJ ("11222333000181") is named just `Empresa`. A reader can take it for a company object, a code or a name, when it is really the CNPJ that goes into the `<CNPJ>` element of the requests and into the test invoices. Across the monitor code, other variables also carry vague names. I want this test constant renamed so its purpose is obvious. Test behaviour must stay exactly the same.

Today the test class declares a private constant `Empresa` holding the string "11222333000181". It is used in three places. `AutorizaDestinadaAEmpresa` passes it to `EmpresaExemplo.NFe` to build an invoice addressed to the company. `PedidoDestinadas` puts it inside the `<CNPJ>` tag of the consNFeDest request. The download test puts it inside the `<CNPJ>` tag of the downloadNFe request. In every case the value acts as a CNPJ. Yet the bare name `Empresa` sits next to names like `EmpresaExemplo` and `AutorizaDestinadaAEmpresa`, and that makes it read like a company entity.

I will rename it to `CnpjEmpresa`. That keeps the Portuguese naming style and states exactly what the string is. A shorter `Cnpj` would lose the link to "the company" that the helper names rely on. Replacing the constant with literals at each use would duplicate the value and hide the fact that all three must agree. This is a pure rename of a private constant in this class, so only these three references need updating, and the compiler will catch any I miss. Nothing else should depend on the old name, but I would still search the rest of this test file for other uses beyond these three.

The same kind of cleanup is happening elsewhere: `collection1` becomes `certificados`, `Aux2` becomes `pastaBase`, and `strLocalVersion` becomes `strServerVersion`, since that reader holds the server's version file. No new test is needed. The existing tests already check that the CNPJ reaches the requests and the invoice. They should pass unchanged, which confirms the rename altered no string content.